The star-up fragment config service returns nothing. Its init method is empty and the lookup always returns default. Because of this, breakdown cannot tell what a fragment yields or costs. The service should load the SXSuiPianConfig table and return each fragment's entry by ID, so breakdown works for fragments the player owns. When an ID has no entry, the lookup should return null.

Right now InitSXSuiPianConfigData does nothing, and GetZBFenJieData returns default for every ID. So the dictionary that GetSXSuiPianConfigAllDatas hands out is probably never filled. I'll build DicSXSuiPianData by reading the "SXSuiPianConfig" table through ConfigTool.LoadConfig, taking the columns in order. The columns are the fragment ID, the PinJie grade parsed via EnumGetter<ItemPinJie>, the breakdown currency yield, the cost type, and the cost count. The numeric values go through FaLaoHuHang.JiaFaLao, which is how the neighbouring star-up config stores counts. ItemPinJie needs the BrireRel using.

Each row is keyed by SXSuiPianID and assigned with the indexer, so a repeated ID overwrites the earlier row instead of throwing. The lookup uses TryGetValue and returns null for an unknown ID rather than throwing. The ShengXingConfig loader is being filled in the same way at the same time. The test should confirm that breakdown.GetZBFenJieData("e01_2") reports a FenJieGetCJBiCount of 10 once decoded with JieFaLaoZheng. It should also confirm that owned fragments show up in GetOwerFenJieList and drop out again after they are spent.